The priority calculation service is hard to read because many local names say something other than what they hold. The IsNewCustomer field is read into a variable named as if it were a credit status. The read-only flag is called a log-exists flag. The start of the current month is called a "to" date. The days-in-month count is called "remaining days". The out parameter's name clashes with an inner local. There are also try/catch blocks and temporaries that do nothing. Please clean this up so the code reads truthfully, with exactly the same behaviour.

Today `CalcPriorityBySubscriber` reads `TableFields.Tables.Customers.IsNewCustomer` into `creditStatusId`. It then branches on `creditStatusId == 1` in three places to choose between `UnKnown`, `Good` or the history code. Anyone reading those ternaries thinks they depend on credit status, but they depend on whether the customer is new. In `Prologue`, the `IsDbReadOnly` setting is compared to "true" and stored in `vLogExistDB`. The negation is then passed to `GetDataProvider`, which makes the call look like it is about logging. I want names that match the data: `isNewCustomer` and `isDbReadOnly`. I also want to drop the redundant parentheses around the negation.

The date arithmetic has the same problem. The code takes `_currentDateTime` and steps back by day-1 days and by its hours, minutes and seconds, which gives the start of the month. It stores that value in `calculateToDate`, yet passes it as the first (from) argument of `GetReportCalcDataBySubscriber`. It is also the anchor for the three previous-month lookups via `AddMonths(-1)`, `-2` and `-3`. Calling it `monthBegin` says what it is. Likewise `remDaysInMonth` holds `DateTime.DaysInMonth(...)`, the full length of the month and not what is left of it. The projection divides usage by the elapsed days (`dayToCalc`) and multiplies by the month length. So `daysInMonth` is the honest name. I won't touch the 1.2 and 0.8 thresholds or the formula itself.

The out parameter is called `chStatus1`, and the method also has a working local `chStatus`, so it is easy to assign the wrong one. I'll rename the parameter to `resultStatus` and keep `chStatus` as the internal state. Every assignment to the parameter will keep its current place: the initial `NONE`, the copy when the status is `CHANGED` or `NEW`, and the forced `CHANGED` when it is not new. In the caller, the boolean returned by `CalcPriorityBySubscriber` is the method's `res`, which means the calculation succeeded, not that anything changed. The caller's `hasChanged` conflicts with the separate `CHANGED` check right after it. `isCalculated` fits better.

There is dead code too. `RepObject.LoadFromTable` wraps its body in a try/catch that copies `exception.Message` into an unused string and rethrows with a bare `throw`. A bare rethrow keeps the stack trace, so removing the wrapper changes nothing for callers: exceptions from `setValue` still propagate. An empty table still returns a default `RepObject`. I'll rename `object2` to `repObject` while I'm there. In the main catch, `errStr` only copies `ex.Message`, so I'll use `ex.Message` directly in the log format. The `dtN` temporary before `ToLocalTime()` can be folded into one expression.

I considered deeper restructuring, such as extracting the month-start calculation into a helper or wrapping the projections. I'm leaving that out on purpose. The goal is a change that can be reviewed by eye as pure renaming and removal of no-op code, and pulling logic into new methods would make that much harder. Every renamed identifier is a local, a parameter or a private variable. The one signature involved is the private `CalcPriorityBySubscriber`, whose parameter name is not used by its caller, which passes arguments by position. So nothing outside the file should need to change. A quick search for `chStatus1` and the other old names should still confirm nothing else refers to them.

Tests should pin down that behaviour is identical. For sample customer rows where `IsNewCustomer` is 1 and where it is not, the availability and level chosen should be unchanged, including the `WeekLetPeriod` history path. The dates passed to the report query should be the first of the month and the current time, plus the three earlier month starts. The 120%/80% projection outcomes should be the same near month boundaries. `LoadFromTable` should still return zeros for an empty table and still throw for a bad row. `Prologue` should still request a writable provider exactly when `IsDbReadOnly` is not "true".